With Vault as the secret store, the workspace id that is minted on first start does not seem to be found again on the next start. The workspace should come back with the same tenant id every time it starts against the same Vault. Otherwise a restart silently turns it into a different tenant. Reading a secret from a path that does not exist yet should also return nothing rather than fail.

In VaultSharpSecretProvider, when the caller asks for a string and a secretKey is present, the code reads the KV v2 secret at vaultPath. It returns null if there is no data, returns the value if that key is present, and otherwise returns null. It never reaches the general read further down. SetSecretAsync, though, stores a plain string whole under the path as "value". So a string that JoinedWorkspaceTenant persists is probably never matched by the key lookup, and a fresh id gets minted on each start. A path that does not exist yet makes ReadSecretAsync throw a VaultApiException with NotFound instead of returning null, and that probably breaks the very first start as well. I keep the keyed lookup because it still serves existing keyed secrets. It now returns only on a hit. A NotFound exception is caught and ignored, and a miss or an empty secret falls through to the normalized-path read of "value". Other Vault errors still propagate.

The test starts the StandInServer and builds a JoinedWorkspaceTenant twice. Each time it gets a fresh VaultSharpSecretProvider and an empty configuration. The test asserts that the two TenantId values are equal. That checks both the first read of an empty store and the read-back of the minted id.